The WC12 reply reader prints only the request key, the error flag and the patients. It ignores any messages the service returns. When a reply carries an error and no patient data, the reader probably crashes instead of explaining what went wrong. It should print every message's code and description, and still work when messages or patient data are absent.

Right now Main deserializes the envelope and prints output.Header.ChavePedido and output.Erro. It then iterates output.OutputData.Utentes directly. If the service answers with an error, OutputData or its Utentes list is probably null, and that loop throws a NullReferenceException. Nothing about output.Messages is ever printed, so the user sees "erro" with no explanation. I want to print each message's Code and Description before the patients. I also want to guard both loops with null-conditional access and an empty-array fallback. That way a reply with no messages, or with no OutputData, just prints nothing for that part.

Description is probably typed as object in the response model, because it can hold mixed content. When it deserializes as an XmlNode array, printing it directly would show the type name. So I concatenate the InnerText of each node and print the raw value otherwise. That needs System.Linq and System.Xml. I'd rather handle this here than change the shared model. A test should feed an error reply with messages and no OutputData, and check that the messages print and nothing throws. A second test should cover a Description made of XML nodes.